In multiplayer Career games, a player's paint update can be applied to any ship, including ships that belong to another player. Only the ship the sending player can actually command should take that player's paint; ships owned by others must keep their own owner's paint. This matters because one player should not be able to recolour another player's ship. Every machine must also end up agreeing on each ship's look. The existing host/joiner Career test should show that each ship carries only its own player's roof colour.

Today MPUpdatePaintInput.Execute gives up only when the update has no ship. Any player's paint input therefore lands on whatever ship it names. In a Career game, where each player owns a ship, nothing stops the host's input from repainting the joiner's ship or the reverse. The check belongs where the input runs, on every machine. Filtering on the sending side would do nothing about an input a peer chooses to send anyway. So Execute should also return when the ship is not commandable by the sending playerIndex. It should also return when the ship belongs to a different Sim than game.Sim, which probably guards against a stale ship reference held across a resync. Both checks are skipped when force is set, so forced execution keeps its current behaviour. I'm using Commands.IsCommandableBy rather than comparing Metadata.PlayerIndex directly, because that is the ownership rule commands already follow.

The test side is this file's player loop. At written == 12, in a Career run, each process walks every ship whose Metadata.PlayerIndex is at least 0. For each one it allocates a PaintUpdateInfo and sets the roof base colour: red when running as "host-career", blue otherwise. It then enqueues an MPUpdatePaintInput through game.NetManager. Both players deliberately try to paint both ships. Only with the ownership check does each ship end up with just its owner's colour. Without it, the last input applied would win, and the host would not get Red plus the joiner Blue as expected. A refitted counter makes this happen once rather than on every frame in which written is 12. The PaintUpdateInfo is disposed with a using declaration right after enqueueing. I need to confirm the input copies what it needs, rather than holding the pooled object.

To observe the result, the per-tick ship description gains a colour suffix in Career runs only, so the Arena output stays the same. The suffix is "Red" or "Blue" when Metadata.RoofBaseColor matches Color.Red or Color.Blue, and empty otherwise. That needs the Halfling.Graphics, Ships.Paint and MPInputs usings.

The existing Career test already takes the tick 30 line from the host and requires the peer to print the same line. I'll add two assertions to it: the host's ship reads "@hostIndex:Left::Red" and the joiner's reads "@peerIndex:Right::Blue". The empty field between the direction and the colour is the confirmed command name, which the test expects to be absent at that tick. Painting at tick 12 and checking at tick 30 should leave enough room for both inputs to arrive and be confirmed on both machines.

Taken together, the test pins down three things. A paint input from a non-owner is ignored. An owner's paint is applied. Both machines agree, because the equality check on the tick line now covers colours too. The forced path and the Sim mismatch are not exercised here; the resync scenarios would be the place to look if those need coverage later.